The asset load and the scene load in the asset-bundle loading code each carry their own copy of the same waiting logic. While the bundle is still loading they keep reporting progress. Once it is loaded they start their request exactly once, and if the bundle fails they record its error and report done. The two copies differ only in the request they start, so any fix to the waiting rules has to be made twice and can drift. The goal is for that behaviour to live in one place and be shared by both loads, with no visible change for callers.

Today the asset load's Update and the scene load's Update are line-for-line the same apart from the request they make. Each returns false if m_Request is already set or hasError() is true. Otherwise it asks AssetBundleDownloadManager.GetLoadedAssetBundle for the bundle and its error. If the bundle is there, it starts its request (LoadAssetAsync on the bundle, or SceneManager.LoadSceneAsync) and returns false. If an error came back, it stores it in Error and returns false. If neither happened, it returns true, meaning "keep updating". Their IsDone methods are identical too: with no request they return hasError(), otherwise request.isDone.

I want to move both halves into the abstract base class as protected helpers. The first takes the bundle name, whether the load has already started, and an Action<AssetBundle> that makes the request. The second takes the AsyncOperation. Passing a "started" flag plus a callback keeps each subclass owning its own m_Request field. The other option the code suggests is a shared m_Request in the base class with an abstract factory method returning AsyncOperation. That would touch more structure than I need, and the field types in the subclasses would still need a look. Both requests are probably AsyncOperation subtypes, which is enough for IsDoneWith.

The edge cases have to keep their exact current behaviour. Once started, Update returns false even before the request finishes. After an error it stops and IsDone reports true with Error set. The callback runs only when the bundle is non-null and the load has not started, so it fires at most once because the subclass sets m_Request inside it. The scene load ignores the bundle argument, as it did before. The helpers need System's Action, so the file's usings should be checked. Other load classes in the file or elsewhere that repeat this pattern could probably adopt the helpers as well, and that is worth a look.

A test should pin down four cases for both load types. Update returns true while the bundle is pending. It starts the request exactly once when the bundle arrives and then returns false. A failed bundle sets Error, and IsDone then becomes true with no request. IsDone follows request.isDone once the request exists.